During app startup, modules are configured while device information may still be initializing in the background. Any module that reads device info during configuration can then see incomplete or default values. Module configuration should only start after device info has finished initializing.

Right now the startup sequence starts `scope.Resolve<IDeviceInfo>().Initialize()` on `Task.Run` and drops that task into the `tasks` list. It then carries on with Sentry setup, `ConfigureMappers` and `ConfigureModulesAsync`. Nothing awaits the device-info task before `ConfigureModulesAsync` runs, so modules probably race against initialization. Whether they get complete values depends on timing.

I don't want to make initialization synchronous, because it still overlaps usefully with Sentry and mapper setup. Instead I keep a reference to the task, still add it to `tasks` so whatever awaits that collection later behaves the same, and await it right before `ConfigureModulesAsync`. If `Initialize` throws, the exception now surfaces at that await rather than later, so the surrounding error handling needs a look. A test should pin down that a module reading `IDeviceInfo` during configuration sees it already initialized. It can do that with a slow fake `Initialize`.